Starting the path finder from a board where the player has partly dragged a path leaves that drag on screen, so the solver works from a stale board. The joined solution path also repeats its starting cell. Both should be fixed so the hint shows cleanly.

SelectPathInit has to run before StartSelectPath and builds the solver's snapshot. Right now it sets IsMoving to true and only then calls Recover. Recover is skipped while IsMoving is true, so the call does nothing and any drag the player left on the board stays. The snapshot of food, bunny positions, tunnels and fences is then taken from that dirty state. The fix is to call Recover first and set IsMoving afterwards, keeping FindingAndBunnyMoving cleared at the top. Making Recover ignore IsMoving would be wrong, because other callers probably rely on that guard during real movement.

When the segments are joined into pathList, the first cell of a segment is skipped if it matches pathList[pathList.Count - 1]. That misses the duplicate we actually get, which is probably the shared start cell matching pathList[0], so the start shows up twice. I'll compare against pathList[0] instead. A test should cover a half-dragged board being cleared on init, and a joined path where the start cell appears only once.